Several module tests still hand-build a fake device: the Dante output tile, the input/output setting panel and the speaker panel. They assemble their own DevMess and CSysMess state instead of exercising the tile that the home screen builds for the device. Those tests should obtain the real tile the home screen produces for a given view and key, and test against it, so they cover what users actually see.

The shared test base has TileKey, which looks up the device's process rows from MconsoleConfigHelper.Instance.GetDeviceProcesss for the current ProductID and filters them by view_path. It runs them through _home.GreateProcessModel, takes the first tile whose Key matches, and then listens on MessageEvents to learn which panel key the tile asks for. That tile lookup is inline, so a test that wants the tile itself cannot get it. The Dante output test, for example, needs to cast the tile to OutputSettingDanteProcessViewModel and watch how a Name change records routes.

I'll pull the lookup out into a protected Tile(tileView, tileKey) that returns the ViewModel, and have TileKey call it. Copying the query into each test would let the copies drift. The behaviour of TileKey stays the same. First still throws if no tile matches, which is the right failure for a test. The tests then compare against Mess rather than self-made dictionaries. The Dante test should confirm that only Out2's source gets the route and that Out1 stays empty.